The logging class carries redundant string conversions: it calls ToString() on values that are already strings, namely the application base directory used for the log path and the long time string used in each entry. This noise should go without any change to log output or file location.

Today the constructor builds m_sPathName from AppDomain.CurrentDomain.BaseDirectory.ToString() plus "\\log.txt". The write routine builds sTime from DateTime.Now.ToLongTimeString().ToString(). BaseDirectory and ToLongTimeString() both already return string, so the extra ToString() calls return the same value and only clutter the code. Dropping them leaves the path, the date, delimiter and severity handling, and the time text exactly as before. The cleanup touches only these two expressions. I am not touching the date assembly or the severityLevels lookup.

Similar cleanups belong alongside: the XML2TXT config path gets the same BaseDirectory simplification, the help-argument check reuses lowerClParam, and the exact-type test compares against typeof(LibCommon.SException) instead of building a throwaway instance. A test should pin that the default m_sPathName still ends in "\\log.txt" under the base directory, and that each written line still carries the same time text and delimiters.